A comment in the pet behaviour-tree reflection setup says the TeleportToPlayerAction block, node id 15, is the last block whose id follows its position. That claim is wrong and misleads anyone mapping blocks to node ids. The comment should state only what actually holds.

In the per-node reflection setup for BTBehaviourLibraryPetsC0T0, the TeleportToPlayerAction block resets the flags useShortReset, useStatusProp and useVoidProp. It then looks up InitTeleportToPlayerAction and TickTeleportToPlayerAction by signature and discards each one whose return type is not BehaveResult. The comment above it says this block maps to node id 15, and also that it is the last block whose id follows its position, with every later block out of order. The blocks after it don't bear out that absolute claim, so I am rewording it to say only that some later blocks use ids out of order.

I'm keeping the node id 15 statement, because that is what readers need. Extra tightening of "some" would need me to check each later block's id first. Only the comment wording changes. The flag resets and the reflection lookups behave exactly as before, so there is nothing to test. Other comments around this tree that overstate behaviour are getting the same kind of correction.